Several gameplay modules, including the buff value calculation, carry explicit casts that add nothing because the values already have the needed types. They clutter the arithmetic and hide its real intent. The code should read cleanly while computing exactly the same buff, exchange, and activity values.

In the buff value calculation, the BUFF_TYPE_REDUCE_VALUE branch casts buff.pBuff.args to ulong before storing it in valueToAdd. That cast is probably redundant: args already appears to be ulong or to convert to it implicitly, so it should come out. The percentage branch casts valueToAdd to float before passing it with vs_special to Mathf.Min. A ulong converts implicitly to float, and vs_special is numeric, so the float overload of Mathf.Min is still chosen without the cast. The outer (ulong) on the result has to stay, because Min returns a float.

I'm only deleting casts, not reworking types. Changing what args or valueToAdd are declared as would ripple further. The same cleanup applies to the exchange max-count and activity lookups. A test should check that a custom-value buff still yields args unchanged. It should also check the capped percentage case from the comment: 1,000,000 HP at 100 gives 10,000, capped to 5,000 when vs_special is 5,000.